Hashing a byte array from a nonzero offset with no explicit size does not work: the helper treats the length as the whole array, so the range runs past the end. It should hash from the offset to the end. Also, label shrink-to-fit should not be skewed by a scale reported alongside the measured width.

In MakeMD5Bytes, a size of zero or less is replaced with data.Length, whatever the offset is. With offset 0 that is correct. With any positive offset, though, offset plus size goes beyond the array, and the hash call probably throws instead of hashing the tail. The fix is to use data.Length - offset and to correct the comment so it says the range runs from the offset to the end. I am not adding bounds checks on offset itself. Tests should cover offset 0 with size 0, which must still hash the whole array, and offset k with size 0, which must equal the hash of the sliced tail.

In the label-fitting code, GetTextWidthIn returns the measured width along with a scale through an out parameter. The shrink step only ever reduces localScale when measuredWidth is greater than width. I am resetting scale to 1.0f right after the measurement so that the later calculation does not apply that reported scale again. The measured width probably already reflects it, but I should confirm how scale is used further down. A test should confirm that measured 300 against width 240 yields a factor of 0.8.